The stored-procedure-to-C# generator fails badly in several everyday situations. A second save over files that already exist is not covered by tests. Parameters of type bigint, char or sysname need sensible C# types. When the class file cannot be written, or nobody has logged in yet, the settings window should show an "Error" message box instead of crashing or silently carrying on. The generated class should still compile after repeated saves. These cases need tests so they stay fixed, because users regenerate often and open the window before logging in.

Today the happy-path test calls ReadDatabases once and checks the generated ShopCalls.cs for a few signatures, then compiles it. It never saves a second time. The test procedures only use int, bit, varchar and timestamp. Around the form, BindProc calls GetStoredProc on a worker thread with no guard, and Func_Generate calls ReadDatabases and then always shows "Successfully Generated!". So an exception from either one escapes with no message box, and a failed write is still reported as success. btngetlst_Click dereferences cmballdb.SelectedItem, which is null when no login has happened.

I will extend the existing test to call ReadDatabases again after checking progress, then read and compile the file. If the second save appended or clashed with the first, compilation would catch it. The test database gains a sysname domain and AddNote gains Code char(5), Total bigint and Owner sysname. The expected signature becomes get_addnote(string owner,long total,string code,Int32 id,DateTime at,string note), which pins the type mapping and keeps the parameter order the generator already uses.

For failures I'll drive the form itself. A new helper runs an action, closes each message box it shows and returns their captions. For the write failure, I create a directory named ShopCalls.cs so the file cannot be written, then expect exactly one "Error" box from Func_Generate. For the missing login, I clear GlobalSettings.ServerName, open the window and click the list button, and expect three "Error" boxes in all. Some probably come from loading without a server and one from the button. I also call GetStoredProc directly and expect an InvalidOperationException with "You need to login to the database server!". That message is shared with the button's guard.

The form has to catch and report instead of crashing. The progress and list updates have to go through Invoke when the handle exists, since they run off the UI thread. The generator has to throw that exception when there is no login. Call in the test helper now returns the invoked method's result, so the login test can check Authenticate's return value.